The attack base class gives its subclasses almost nothing to share. Every attacker must implement DoAttack and DisableAttack even when it has no use for them. Each one has to work out alone which unit owns it, which side that unit is on, whether it is still alive, and how far its turret still has to turn. As a result, attackers can keep firing or playing offensive sounds after their unit dies or is disabled. The base class should supply this common state and behaviour so all attackers act the same way.

Right now IAttack stores the initial stop distance, declares the trigger callbacks, and declares DoAttack and DisableAttack as abstract. Its Start is empty. Because of that, each concrete attack has to override both methods even as no-ops, and keeps its own copy of the owner reference, the current target, the state, the attack counters and the turret angle. The more serious gap is that nothing shared stops an attacker from shooting or playing its firing sound once its ALife has reached zero health.

I'll move that shared state into the base class. This covers the Walking/Attacking state, the visual, turnSpeed, the owning ALife, the current target and particle, and the counters. I'll also add a gm shortcut to GameManager.Instance. DoAttack and DisableAttack become virtual empty methods instead of abstract ones. Start resolves the ALife with GetComponentInParent. GetTag falls back to the attacker's own tag when there is no owner; it probably feeds GameManager.GetTankTargetTag. CheckOffensiveSoundEnable returns false when the attacker is flagged dead, is inactive or disabled, or has an owner whose WState is DEAD. With no owner, it counts as alive. PassDelayAndBreak lets coroutines check for this before each pause; the delay value itself is not used. Update reduces targetAngle by turnSpeed times deltaTime and never lets it go below zero.

Start now does work and Update is now virtual, so I still need to check each subclass. Any subclass that defines its own Start or Update must override and call base, or the owner lookup and the turning will silently stop. Subclasses that declare fields with the same names now hide the base fields and should drop them. Tests should pin down the following: CheckOffensiveSoundEnable is false for a dead owner, a disabled component, and the isDead flag; GetTag works with and without an owner; targetAngle falls at turnSpeed per second and stops at zero.